Supports, boundary conditions, joints and dynamics fail because the class that maps picked geometry onto the meshed, imprinted geometry throws "not implemented" for faces, edges and vertices. Once a model is meshed, none of these features can find the entities they were assigned to, so nothing reaches the compute file.

Mapping should work for all three. A face selection should resolve to the imprinted faces that lie wholly inside the picked original faces. A line selection should resolve to the mesh edges lying on those lines. A point selection should resolve to the mesh vertices at those points. This needs to be consistent so restraints and bolts land on the right nodes.

Right now MapFaces, MapEdge and MapVertex on MeshMapping each throw NotImplementedException with the message "Supports, boundary conditions, joints and dynamics". Every feature that needs to move a selection from the original geometry onto the mapped or imprinted geometry dies at that point. I need real implementations of all three. The tests for boundary conditions and supports depend on them, because they pick box faces and check which nodes come out in each stage's blocks of the compute file.

For faces, I don't want to do a geometric search. The imprinted node already keeps TriangleToSeedTriangle, so every triangle of the imprinted geometry knows which original triangle it was cut from. I'll walk imprinted.Sub.FaceTree ordered by key so the output is deterministic. For each face I map its triangles to their seed triangles and ask original.Sub.FacesOfTriangles which original faces those seeds belong to. The face counts as covering the selection only if every one of those original faces is in the wanted set. I build that set from the selected pieces whose Node is the original, which quietly drops pieces picked on some other node.

The signature also carries bcMode and searchDirection. The old doc comment said boundary-condition mode follows the search direction. I'm choosing not to use either argument. Provenance already answers which faces cover the selection, and projecting along a direction could catch faces that were never cut from the picked ones. I'll rewrite the doc comment to say plainly that mode and direction don't affect the result. Callers that pass those values probably still need a look to confirm none of them relies on direction-based behaviour.

Edge cases for faces: if either Sub is null, I return an empty list. A face with no triangles is skipped, because All over an empty set would otherwise accept it as vacuously covered.

For edges, I go through mapped.Sub.GetEntity(EntityLevel.EDGE, i) until it returns null. An edge is kept when every one of its vertices lies within Geometer.getTolerance of at least one segment, taken from consecutive vertices of the MultiLinearPath paths. Requiring all vertices, not just any, stops an edge that only touches a line at its endpoint from matching. I'll add a small clamped point-to-segment distance helper. It has to treat a zero-length segment as its start point so it never divides by zero. For vertices, each cloud point maps to the first mesh input vertex within tolerance, and points with no match are dropped. Null lines, null points or a null mapped Sub all give an empty list.

Tests should pin down a few things. A restraint on one box face should end up on exactly that face's nodes in the compute output, and nothing from neighbouring faces. Removal by stage should come and go with the right stage. The bcMode and direction arguments should make no difference to the result. Edge mapping should take in only the edges that lie along the line, and vertex mapping should return indices that match the points.